Two tests of the staff list ("/o/Ergazomenoi/") in OrganogrammaScreensTests each spell out the same filter steps by hand. Each opens the chart multiselect and picks the first chart. Each then waits until the units' list can be opened and picks a unit by its title. The copies have already drifted: one carries the comment explaining why the retry loop exists and the other does not. Any later change to the Kendo markup or the loading timing would need the same fix in two places. I want one shared way for these tests to choose a unit, with the tests themselves unchanged in behaviour.

The two staff-list tests each render the app at "/o/Ergazomenoi/" and wait until "Νικολάου" appears in the table. Then they run the same sequence. They click the first `.k-multiselect > span.form-control` and click the first `li.k-list-item` to choose a chart. Next they loop until `DateTime.Now + Wait`, clicking the second multiselect's `span.form-control` every 200 ms until some `li.k-list-item` shows up. Last, they click the item whose `TextContent` equals the wanted unit. Apart from the comment, the only difference between the copies is the unit title: "Διεύθυνση Οικονομικών" in one, "Γενική Διεύθυνση" in the other. Only the first copy keeps the comment that the units' list opens once the units have loaded and that an earlier click finds it disabled.

The need here is upkeep, not a failure. The retry loop is the fragile part, because it depends on async loading of units after a chart is chosen. It should live in one place with its explanation attached, so nobody "simplifies" a copy and brings back flakiness.

I'll add a private static async helper next to the existing `Held` helper. It takes the `IRenderedComponent` of the MisthodosiaApp `App` plus the unit title, and it runs exactly the same steps using the existing `Act`, `Wait` and `InvokeAsync` calls. Each test then calls it with its title. I'm not making the helper more general, for example by passing the chart index or the multiselect index. Both callers pick the first chart and the second multiselect, and more parameters would only hide the sequence. I'm also not moving it into a shared fixture class, since only this test class uses it for now. The type parameter is written fully qualified so the helper's signature doesn't depend on extra usings, though whether that name is already imported is worth a check.

The edge cases stay the same as today. If the units never load within `Wait`, the loop ends and the `First(...)` lookup throws. That gives a clear failure rather than a hang. The exact `TextContent ==` match is kept, so a title with surrounding whitespace would still fail to match, as it does now. The loop's `[1]` index still assumes the units' multiselect is the second one on the page.

No production code changes. The tests' assertions after filtering stay the same: "Νικολάου" disappears and "Παπαδόπουλος" remains. Those assertions are what pin the behaviour down. Running both tests should show that the helper reproduces the old steps and that the chart-then-unit filter still narrows the list.